The TTS model is named differently almost everywhere in the GUI. The same TTS1e shows up as Plus, HN, R1 or TTSM4x4, and the TTS2 as MiniVivoka, Audio2020, R2 or TTSG4U. The device type is also just "TTS". This makes it hard to tell which variant a check targets, and it no longer lines up with the shared model definitions. Every reference should use the product names TTS1, TTS1e and TTS2. The voice-action device dialog should keep behaving exactly as it does now.

In this dialog, AddDeviceNodeData builds a HardwareDeviceTreeNodeData for each TTS1. It passes true as the fourth argument to UpdateHardwareDeviceInformation when the model is TTSM4x4, and true as the sixth when the model is TTSG4U. The loop over world.TTS1s skips TTSG4U devices entirely. LayoutForm gets the device icon from ImageService using DeviceType.TTS. Those names do not match what the rest of the GUI uses for the same variants. Going by the other command and model code, TTSM4x4 is probably the TTS1e (extended hardware) and TTSG4U the TTS2.

I'll map them that way: TTS1e sets the fourth flag, TTS2 sets the sixth flag and is the model filtered out of the list, and the icon comes from DeviceType.TTS1. I'm not keeping the old names as aliases, because leaving several spellings of one variant is exactly the confusion I want to remove.

A plain TTS1, formerly Undefined, Classic or Legacy depending on the file, should still get both flags false and still be listed. The inline comment above the filter still says TTSG4U and should probably be reworded to TTS2. The underlying enum values need a look, so that projects already saved still load into the right model. Other consumers of TTSModel and DeviceType that aren't touched here still need checking too.

A test should pin down three things. A world holding one device of each model lists only the TTS1 and TTS1e. The TTS1e node carries the fourth flag. The node icon matches the TTS1 device image.